The pipe's listening loop keeps a collection of in-flight notification tasks, and each is meant to remove itself when it finishes. Finished tasks never leave the collection, so it grows for as long as the pipe runs. Completed notifications should be removed so the collection holds only work still in progress.

For each packet, the loop adds the result of `InternalNotifyAsync(packet, stoppingToken).ContinueWith(...)` to `tasks`. Inside the continuation, `t` is the antecedent, the notify task, not the continuation itself. So `lock (tasks) tasks.Remove(t)` looks for an object that was never added and removes nothing. Every continuation stays in `tasks` forever. The WhenAll at shutdown still works, since those tasks are already complete, but memory grows with every packet.

The fix is to remove the continuation task itself. It does not exist until `ContinueWith` returns, so I declare a local `continuation`, assign the result of `ContinueWith` to it, let the lambda capture it, and add it after the assignment. The continuation still swallows handler errors. `TaskScheduler.Current` stays as is, and the removal stays under the lock. I still need to check whether the continuation can run before `tasks.Add(continuation)` when a notify finishes very quickly. A test should send several packets, wait for their handlers to finish, and assert that `tasks` ends up empty.